A DIN DALI site CSV that has an extra column beyond the eight headings, such as a "Notes" column, is rejected: every data row fails with "Incorrect number of columns", even though the extra column could just be ignored. An empty CSV probably crashes instead of producing a clear error. The line numbers in error messages also point at the line after the bad row, or at -1 at end of file. Extra or duplicate columns should be accepted as long as each row matches the heading row. Empty files should report the missing headings, and messages should give the row's own line.

Right now the heading row comes from `parser.ReadFields()`, and the comment there says it returns null for an empty file. The loop over `csvHeadings.Length` then dereferences null, so an empty file throws before any heading check can report anything. If I fall back to an empty array, the loop runs zero times and `headings` stays empty. The heading check that follows should then report the first missing heading as a normal error. That is probably the best result, but I still need to look at that check to be sure it behaves that way with an empty dictionary.

The column check in `CreateDinDaliModel` compares `fields.Length` with `headings.Keys.Count`. That is the number of recognised headings, not the width of the heading row. So any unrecognised or duplicate column makes the two differ, and every data row fails. What I actually want to enforce is that each row is as wide as the heading row. I'll pass `csvHeadings.Length` into `CreateDinDaliModel` as a new `columnCount` parameter and compare against that. I prefer this to pruning extra columns out of each row, because the heading-to-index mapping already picks out the fields it needs. A row that is shorter or longer than the header is still an error.

The line number is read after `ReadFields`. TextFieldParser has already moved past the row by then, so the message shows the next line, or -1 at end of file. Reading `parser.LineNumber` just before `ReadFields` should give the row's own line. One thing to watch is that the parser may skip blank lines on its own, which could still shift the number in unusual files. The blank-row `continue` just discards the value read earlier, and that is harmless.

For tests, I'll take the existing good DALI fixture and rewrite it with ",Notes" added to the headings and ",x" added to each row. The test should assert that there are no errors and that the same two SubSystemNodes are produced. An empty-file case that checks for an error rather than an exception would also be worth adding.